Where the sales form works out whether an item is taxable from its vat text, it puts an explicit string cast around the capitalising helper's result, in two places. The cast only adds noise and invites questions. The wanted outcome is the same taxable logic written without it, so the code reads cleanly and gives the same "Yes"/"No" results and "(T)" grid marks.

Both places build Taxable the same way. If item.vat is null, empty or whitespace, it becomes "No". Otherwise it is StringManipulation.FirstCharToUpper(item.vat) with an explicit (string) cast. Later code compares Taxable exactly against "Yes" (and "No"), and appends " (T)" to the grid amount only for "Yes". The cast adds nothing if the helper already returns string, and it hides the real type contract. Before I drop it, I need to check that FirstCharToUpper's declared return type is string. That probably goes together with the other files in this change. If it returned object, removing the cast would break the build.

I am keeping the null/whitespace guard as it is. The IsNullOrEmpty check is already covered by IsNullOrWhiteSpace, but the guard is what stops a null reaching the helper, and tidying it is a separate matter. A test should pin down three cases. "yes" gives Taxable "Yes" and a " (T)" suffix. Blank or null gives "No". Any other value, such as "zero", gets no mark.